Many menu tests copy the same boot sequence by hand: start the scene, mark the save as not first-time, set the Quit state, write their own saved progress, wait, then click through to the customize base, pattern or boosters tab. Each copy differs slightly, for example in how long it waits. The shared test helpers should handle seeding a save before the menu loads and opening a given customize tab, so that tests stay short and consistent.

Today `Play.MainMenu(quit)` starts scene 0, sets FirstTime and Quit, waits 5 seconds and returns the GUI. `CustomizeMenu` builds on it by clicking "V". Neither helper lets a test write extra PlayerPrefs before the wait, and the menu probably reads them at startup. That is why the tests repeat the boot inline. RuleTests keeps a private `Submenu` helper that copies `MainMenu` and adds a save callback and a tab click. Some MenuTests boot inline with a 4.5-second wait instead of 5.

I'll give `MainMenu` and `CustomizeMenu` an optional `Action save`. It runs after FirstTime and Quit are set and before the wait, in the same spot the RuleTests helper uses. I'll also move `Submenu(tab, save)` into `Play`. It clicks "customize" and then the tab, except when the tab is "base". Making the callback optional means existing callers keep working. One caller currently sets CinemaState after `CustomizeMenu` returns, which is already after the wait, so it should pass that in as the callback. The inline boots in RuleTests and MenuTests switch to the helpers. Their timing moves to the common 5-second wait, so the tests should be re-run to confirm that each asserted menuState, world number and slot list still holds.